The validation tests for the exam pages are split across two test classes. ExamPagesATests checks the SpePE_Validator rule sets against whatever validation rules the server's dictionaries currently hold, while ExamPagesBTests already checks the same validator against rules the test declares itself. The A version breaks whenever the server's dictionary data changes, and it duplicates coverage. Validator coverage should live in one place, driven by rules the test controls, so that results depend only on the app's code.

ValidationRuleSets in ExamPagesATests starts the App, fills a Spe_PE from "name=value" pairs through reflection, and runs SpePE_Validator with IncludeRuleSets for one set. Its expected messages, such as "请填写舒张压", "右眼球镜范围-30～30" and the SL_01=1 plan case, are true only while the server supplies exactly those rules. The test checks the validator together with the dictionary contents, so an edit to the dictionaries fails it even when the code is fine. SpePERuleSetsGiveTheirMessages in ExamPagesBTests already covers most of the same branches with rules installed through its Rule helper and UseRules, which is the approach the code itself points to.

I am deleting the A theory rather than rewriting it, since the B theory covers the required, plan, range, precision and max-length branches. One branch the A test held that B lacks is an allowed sentinel value: "9 (缺失) allowed" for SL_03_R. So Rule in B gains an allow parameter that sets Allow, and a new case expects KQ_11_D=999 ("取消") to pass with no message even though it is outside the 0～20 range. The A test's last case, that one set's rules do not fire under another set, probably needs a look to decide whether B should gain a case like it. After the removal, nothing in ExamPagesATests uses FluentValidation, so that using goes.

The same cleanup reaches tests elsewhere that depend on live server behaviour, like update offers, SM4 login, locked records, image download, and bare 200 checks. The B tests should fix the outcome for each branch: the exact message for each failing rule and null when the plan does not apply or the value is allowed.